Three things in the autoservice part need to be shown to work, and stay working. "Дублировать регламент и работы" has to give the copy its own works, each linked to the copy's own TO step rather than the original's. "Полный дубликат регламента" has to carry over the works' materials and the packs as well, with each material's good, code and count, in each pack. In the fixed works dictionary, "Добавить работу" has to open the fixed work's editor, and the saved work must appear in the list. Today these paths have no coverage, so regulation copies or fixed-work adds can break unnoticed.

The autoservice test class already works against a live database through `s`. It drives forms through `Field` and `Member` helpers and an `OnDialog` hook. Neither regulation copying nor the fixed works dictionary is exercised there. In this change the fixed works side gets a work type whose ID is 2. It is named "Фиксированная работа", and its `Edit` opens `frmWorkTypeFixed`. I infer that adding a fixed work previously had no type to dispatch to, or went to the wrong editor. I still need to look at how the dictionary's add button picks the type, to be sure the test reaches that path.

For the copies, I want one shared fixture rather than two ad-hoc setups. It should cover the smallest regulation that touches every table a copy must carry: a regulation, one TO step, one work, the link between that work and the step, a material, a pack, and the material's link into the pack with code 500025 and count 4. It returns the regulation's ID, so each test calls the procedure on it and gets the copy's ID back from `exec dbo.work_ReglamentCopy` or `dbo.work_ReglamentCopyFull`. I am relying on both procedures returning the new ID as a single value, which I should confirm.

The key edge case for the plain copy is the step link. If the procedure copied `WorkReglamentsLinks` rows as they are, the new work would still point at the original's TO step. A query that only joins the work to a step would then still pass. So the assertion joins on `wrtoID = wrtlTO and wrtoReglament = wreParent`, filtered to the copy's `wreParent`. A link to a step of another regulation then drops out and the value comes back null instead of "Замена масла/ТО-1". The full copy has the same trap with packs. Its query requires `wrpReglament = wreParent` and concatenates title, pack, code and count. That way a missing material, a pack left on the original, or a lost code or count all change the string away from "Масло/Оригинал/500025/4".

For the fixed works add, I use `OnDialog(Of frmWorkTypeFixed)` to fill `txtTitle` with "Развал-схождение" and `numTime` with 1, then press `btnOK`. Exceptions raised inside the dialog go into an errors list. I then show `frmFixedWorksDict`, click `btnWorkAdd`, and assert that the list is empty and that exactly one data row of `grdItems` has "Развал-схождение" in `itmName`. Counting exactly one also catches a double insert or a grid refresh that appends duplicates. Asserting the errors list keeps a failure inside the modal from showing up only as a confusing missing row.

Along with this, `frmRevision.chkDiff_CheckedChanged` is only wired by `Handles chkDiff.CheckedChanged` once this lands. Before, toggling "Только расхождения" did nothing until some other reload happened. The warehouse tests get a check for that. After a refresh the stocktake shows one differing good, and after the toggle it shows both. That lives in the other test class, so I leave it there.

These tests insert data and rely on the class's existing setup to isolate it. I should check that the fixture's inserts cannot collide with other tests' regulations. Each query filters by the copy's own ID, so they should not.